The console's embedded browser pages need the IE browser-emulation setting for RightNow.CX.exe to be at least IE11 edge mode, or they render in an old document mode. When the setting is lower it should be raised. When a user or administrator has already set a higher value it should be left alone, because overwriting it would downgrade their browser behaviour.

The emulation value lives under the current user's FEATURE_BROWSER_EMULATION key, named after the process, RightNow.CX.exe. The scripting object's SetUpIeEmulation is where it gets written. I still need to check what it does today, but it probably writes a fixed value, or only writes when the value is missing. Either way it cannot both lift a low value like 7000 and keep a higher one like 12000. The rule I want is simple: read the current DWORD, write 0x2AF9 (11001, IE11 edge) only when the value is below that, and otherwise do nothing. I prefer this to always writing 11001 because a deliberately higher value should win. Writing to HKCU also avoids needing elevation. Edge cases to handle are a missing value and a value that is not a DWORD. Both should be treated as "too low" rather than throwing, since this runs at startup.

The test should pin down both sides using the real HKCU key and the call with a null argument. Seed 7000 and expect 0x2AF9 afterwards. Seed 12000 and expect it to stay 12000. Because the test touches shared registry state, it relies on test parallelization being off. The assembly-level setting in the other test file probably covers that, but it still needs a look.